On the screen that lists the articles on a storage place, tapping an article books its entire quantity on that place at once. There is no way to move only part of a stock line, which is exactly what a collective relocation onto a relocation place often needs. The user should be asked how many to take, showing the article number and the quantity on the place. Cancelling should book nothing, and unreadable input should give a clear error. The submit and print-template buttons should also show localized captions instead of having none.

Today `ContinueWith` in the generic base view model takes the chosen `ArtikelAufPlatzMitMhdChargen` row and copies it into a new `TArtikel` via `AssignValuesFrom`. It then hands a `WarenBuchungArtikel` to `ContinueWithArtikelEingabe` with `Menge = item.Menge`. The whole stock of that line is therefore always what gets booked. That is fine when emptying a line, but wrong for the new collective relocation flow, where the operator types an article and moves, say, four pieces onto the relocation place.

I want to ask for the quantity inside `ContinueWith` itself rather than in each caller. It is the single point where a list row becomes a booking article, so every screen built on this base gets the same behaviour. I'll use `IPromptService.DisplayPrompt` from the `ServiceProvider`, with the view model's `Title` as the caption. The message comes from a new `SelectArtikelFromLagerPlatz_Menge` text, formatted with `item.Artikel?.Nummer` and `item.Menge` so the operator sees what is on the place. The null-conditional guards a row whose article reference is missing. Building the `TArtikel` moves inside the callback, so nothing is created when the prompt is dismissed.

The callback needs three cases. A null input means the user cancelled, so it simply returns. Input that `decimal.TryParse` rejects broadcasts an error through `TextBroadcastService` with a `SelectArtikelFromLagerPlatz_MengeUngueltig` text that echoes the input. Only a parsed value reaches `ContinueWithArtikelEingabe`, and it carries that value in place of `item.Menge`. The parse uses the default culture overload, so a comma-versus-point question on devices probably still deserves a look.

Before the prompt, a best-before article is refused with a `SelectArtikelFromLagerPlatz_MhdLizenzFehlt` error when the session's `UserState` lacks the best-before licence and `ArtikelEingabe.DoCheckForMhdLizenz` is set, so no prompt opens for it. Separately, the base view models get localized caption properties: `OpenDruckVorlagenButtonText` from `AdditionalOptionsPage_OpenDruckVorlagen`, and `SubmitArtikelButtonText` from `SelectArtikelFromLagerPlatz_SubmitArtikel`. The pages can then bind to them. The new resource keys have to be added to the localization files, and the XAML probably needs to bind these captions.

A test should open the collective relocation screen from the start page and answer the place prompts. It should submit an article, answer the quantity prompt with "4", and check that exactly four move. The source place keeps the rest, and the success broadcast names the amount, article and target place. It should also pin that an article not on the source place yields an error and books nothing. Further checks worth adding are that a cancelled prompt books nothing and that non-numeric input produces the invalid-quantity error.